The arc capture CSV output is wrong in two ways. The record's count runs straight into the first arc field because no separator follows it. And on machines with a comma-decimal culture, timestamps and monitor values come out with commas, which splits fields and breaks downstream parsers. The CSV should parse the same way on every machine.

Today `ArcRecord.ToCsv` starts the line with `string.Format("{0},{1}", Timestamp, Count)` and then appends each arc. Nothing separates `Count` from the arc text that follows, so the count merges with whatever the first arc writes. `MonitorSample.ToString` formats `Timestamp`, `VMon` and `IMon` with the current culture. Under a culture such as de-DE, 1.25 becomes "1,25". That adds a column and shifts every field after it.

I'll pass `CultureInfo.InvariantCulture` to both `string.Format` calls and add the trailing comma after `Count`. Forcing the process culture instead would change what callers see elsewhere. The arc and sample bodies probably build their own strings, so I still need to check them for culture-sensitive formatting. A test should set a comma-decimal culture and check the whole CSV line for a record with one sample. It should confirm point decimals, an exponent such as 1.5E-05, and the comma after the count.